The GPS and guidance screens should follow the position that the session's device reports, even when no guidance vehicle is configured. Today a setup without a guidance vehicle probably gets no position on these screens. Guide-line recording should rely on real device readings.

The guidance-vehicle test in this file presses the buttons for Reta AB, point A, point B, free curve and saving the free curve. It then expects "Reta AB 1" and "Curva Livre 2" in LinhasAbGuardadas. Until now it never fed any position into the session. Once the screens take their position from the device's sensor readings, marking A, B or a free curve with no reading yet probably has nothing to record. That means the names may not be saved. So the test has to deliver one reading first, through h.Maquina.LerSensorPosicao for Hospedeiro.Dispositivo at Position2D(0, 0). The remaining numeric arguments differ from the same call in the new IsoBus test, and their exact meaning still needs a look.

I could instead set a position directly on the vehicle model. That would skip the path from sensor reading to screen, which is what changes here, so I feed a real reading. A single reading means A and B share the same point. That should be fine, because the assertion only checks the saved names and not the geometry, but it needs to be confirmed that the code does not reject an AB line of zero length. The companion tests check the other side of the change: a scenario without a vehicle, where the GPS screen shows the reported latitude and confirming the guidance setup changes nothing.